The project save/open round-trip tests are unreliable. Opening the main form runs its whole load routine, and that routine reads the test host's command line. If opening a project misreads the file and shows a message box, the test stops and waits for someone to click it. The round trip also never checks the option flags stored near the end of a project file, so a misread tail can pass unnoticed. I want these tests to start from a clean new-project state, to fail quickly rather than hang when a dialog appears, and to cover those trailing flags.

Right now `Open` builds a `LAC`, points `SpData.Path` at the library next to the tests, and calls `f.Show()`. Showing the form fires `LAC_Load`, and that does more than the tests want. It also reads the process's command line, which here belongs to the test host, not to the program. I want the form in the state the program's start leaves for a new project, with nothing else mixed in. So I'll call the start-up steps directly through reflection: `DllLoad`, then `ProjectInit`, then `BoxesInit`. After that I set `LAC_OpensBy` to "LAC". That last setting was being assigned inside the save/open test just before `OpenProject`. It belongs in `Open`, so every test starts the same way. The TM-data test still switches it to "TM" itself afterwards.

The second problem is worse. When `OpenProject` misreads a file, it reports the problem with a modal message box. Under a test runner nobody closes that box, so the test hangs instead of failing. I'll wrap the call in a local `OpenProject` helper. It starts a WinForms `Timer` with a 200 ms interval. On each tick it walks `Application.OpenForms`, closes the first modal form it finds, and records that one appeared. Once the call returns, the helper disposes the timer and asserts that no dialog was seen. A misread then shows up as a clear assertion failure with a message, not a stuck run. This works because the modal loop keeps pumping messages, so the timer's ticks still fire while the box is open. Both tests go through this helper, including the TM path that opens the project with the path " ".

The round trip should also reach the end of the file. `bShowErr` and `bPrDate` are probably written near the tail of a project. If either one were dropped or shifted, every earlier field would still pass. `Edit` will set both flags from the probe argument, in opposite directions. The first edit uses probe 12.5, which gives `bShowErr` false and `bPrDate` true. The overwriting edit uses probe 0, which flips both. `AssertEdited` then checks false and true, so the check only passes if the saved values really come back after loading.

While I'm in here, the reflection helpers need cleaning up. There is an untyped `Get` returning object and a `Ctl<T>` that only casts it, so every call site is full of parenthesised casts. I'll make `Get<T>` generic and drop `Ctl`. The edits and assertions then read as plain `Get<int[]>(f, "SA_Arr")[2]` and similar. Value types such as `nBoxNum` and the two flags unbox through the same cast.

I also want a shared helper class for the new test classes, with the same `Open` and `Get`/`Set`/`Call` working on any object. That could eventually absorb these private copies. For now I'll keep this file's own helpers and make them agree with it in behaviour.

A few edge cases need care. The timer has to be disposed even when the open succeeds, and the helper must not close the form under test. The main `LAC` form is shown non-modally, if at all, so checking `Modal` leaves it alone. In the save test, `bFileChange` is cleared before reopening, which drops the overwriting edits the same way "No" at the save prompt would. I'll note that beside it. What the tests should pin down is that every edited field, now including the two trailing flags, survives both the file round trip and the TM byte-array round trip, and that neither path raises a dialog.